Spinning the wheel by dragging does not work. A swipe across the screen in the spin phase is ignored, because only the first frame of each touch counts toward the drag. The wheel should follow the whole swipe so a player can spin it by dragging.

In Krecenie, while FazaState is Kreciol and kreciol is 0, the code asks TouchSelectMove for a touch over the whole scaled screen rectangle, and only with TouchLocationState.Pressed. A touch reports Pressed only in its first frame and Moved in every frame after that. So after one frame TouchSelectMove returns the (-1,-1) sentinel, and the drag code never sees the swipe. The release check below runs in every state and is not part of this problem.

The smallest fix keeps the Pressed query. When it yields the sentinel, I query again with Moved over the same rectangle, so the first frame and every later frame both count as samples. The rest of the block still tests tmp against (-1,-1) and stays as it is. Because a single touch is either Pressed or Moved in a given frame, the two queries should not clash. I'll extend the comment to explain this. A test should spin by swiping through the game harness and check that the wheel starts turning.